The report code is full of casts that do nothing: values cast to the type they already have, literals cast to string, null cast to a parameter type, and objects cast to object just to compare them with null. They make ordinary lines hard to read and hide the few conversions that do matter, such as the byte return values or the group-name lookups on a tree node. I want these redundant casts gone from this class and its neighbours in the report package. Every method must return the same values and build the same strings as it does today.

In this class the noise shows up in several places. GetLevel and GetKind return this.level and this.kind through a byte cast. The url parameter builder wraps an already built string in an object cast before handing it to String.valueOf. The tree node name logic casts group.cachedFlag to object before the null check, casts getGroupNameFormula() to ReferenceHolder and getGroupNameField() to Field, and the error path casts a string literal to string. None of these appears to change which member is called, so I read them as pure clutter that hides what the code does.

For every cast I drop, I need to confirm the compiler resolves the call the same way without it. For GetLevel and GetKind, the return type is byte, and the method has to keep compiling with no cast. That only works if level and kind are already byte fields, which they probably are, and I will check their declarations. For String.valueOf, the argument is a string from toString(). As far as I can tell the only overload it can bind to is the object one, so the result is the same. For ContainsReferencedObject and GetFieldValue, I need the return types of getGroupNameFormula and getGroupNameField to convert implicitly to the parameter types, with no second overload that would become a better match or make the call ambiguous. That still needs a look at those declarations.

The cachedFlag check deserves the most care. Casting to object forces a reference comparison. Dropping the cast is only equivalent if the field's type, probably java.lang.Boolean, declares no == operator. If it does, I keep the cast. The caching behaviour must stay as it is. The flag is computed once per group from the SummaryField scan and the sort-4/custom-name-field rule. On failure, name is blanked and nameResolved is left unset so a later call retries.

I am not trying to rewrite logic or simplify conditions here. I am only removing casts that carry no meaning, so the rest of each line stays as it is. The same kind of cleanup applies across the package: casts on null arguments to setGroup and exception factories, casts to Field[] on summaryFields, and object casts before null checks and string appends. Each of those needs the same overload check. The riskiest are the null arguments. A bare null can turn ambiguous when a method has several reference-typed overloads, so the build is the first guard there.

For testing, the main point is that nothing observable changes. A test should pin the url parameter output. The comment's example is groupIndex 2 with drillGroupOffset 3, giving "&group=5" after the encoded sf value. It should also check that GetLevel and GetKind return the stored bytes. Finally, it should check that a tree node's name comes from the group name field only when the formula references no SummaryField. When the lookup throws, the name should fall back to an empty string and still be retried on a later call.